Hung window templates come out with no divide at all, so a hung window with more than one panel has no arrangement for its panels even though its sashes open up or down and stack one above another. The hung template should always divide vertically, the way sliding templates always divide horizontally. The template types and panel sides also need consistent names: the standard panel template should be called Standard rather than Fixed, the sliding type simply Sliding, and panel sides None, Top and Bottom. That way every template view model, its option list and its summary text agree.

Today the hung view model's constructors set Divide to Orientation.None and then Type to Hung, after the base StandardPanelWindowTemplateViewModel constructor has forced its own type. The summary code builds CharacteristicsDescription from each panel's Side, comparing against Side.Fixed, Side.Up and Side.Down. The shared direction lists, though, already use Side.Top and Side.Bottom for the hung "Up" and "Down" entries. The naming has drifted: the base forces Type to Fixed, the direction reset checks Hinged, and the type setter shows Fixed as "Hinged". I am settling on one vocabulary. The template types become Standard, Hung and Sliding. The sides become None, Left, Right, Top and Bottom.

In the hung view model I change the two constructors to Orientation.Vertical. I also correct the class comment, which says the base forces Fixed when it will force Standard. Then I rename the side comparisons in both the multi-panel and single-panel branches while keeping the arrows as they are, "x" for a panel that does not open and ↑/↓ for top and bottom. Hung keeps its arrow glyphs, and the standard panel template keeps its triangles. Only the enum members change, so the text each panel produces should stay the same. The dropdown label for Side.None stays "Fixed" for users. The same renames are needed in the standard, sliding and base view models and in the converters that compare template types. The enum definitions and any other users of the old member names, such as serialization or stored data that keep names as strings, still need a look. The fallback type name in the base constructor also moves from "Fixed" to "Standard".

A test should build a HungWindowTemplateViewModel from both constructor overloads and check three things: Divide is Vertical, Type is Hung, and the direction options are the hung set of None, Top and Bottom. It should also check that a two-panel hung template with Top and None sides produces "2 Panels: " followed by the matching symbols, and that a single Bottom panel produces "Single Panel: ↓".